When a player taps claim on an achievement and the server refuses the claim, the row stays broken. The rewards remain hidden and the progress no longer refreshes. A refused claim should leave the achievement row looking exactly as it did before the tap.

OnClaimHandler acts optimistically. It calls RemoveEventHandler to stop progress refresh and hides the rewards with NGUITools.SetActive at once, before the server replies. It also clears the RewardsCollectionAnimator's shared item list. The callback only handles the success branch, where it plays the claim sound and calls CollectItems. On failure nothing undoes the optimistic changes, so the row is left with its rewards hidden.

I could store the pre-tap state and restore it piece by piece. Calling UpdateUI is simpler, because it already rebuilds the row from the current data. I want to confirm that UpdateUI also brings back the rewards and re-registers the refresh handler; that is probably the case, but it needs a check.

The callback runs asynchronously, and the renderer may have been destroyed by the time the reply arrives. For that reason I guard the failure branch with a Unity null check on this.

The existing RefusedClaimShowsNoReward test covers the animator side. A further test should check that after a refused claim, the rewards object is active again.